On the Android map, tapping a store pin opens its popup. If a tap on the map then closes the popup, tapping that same pin again does nothing, and the popup never comes back. The same pin should reopen its popup while staying quiet when its popup is already open.

In the custom map renderer's marker-click handler, the event is marked handled so the default behaviour is suppressed. The handler then returns early whenever e.Marker equals _lastMarker. That guard exists so a repeat tap does not move the camera a second time. A tap on the empty map closes the info window, but probably nothing resets _lastMarker. The next tap on the same pin therefore hits the early return, and the popup is never shown again. Clearing _lastMarker from a map-click handler would also work, but it means tracking the state in a second place. Instead I keep the early return only when the marker's popup is still open, by checking e.Marker.IsInfoWindowShown. If e.Marker is null, the early return stays as it is, which avoids a null dereference.

The test goes before the search in the existing flow. It gets the native map through AndroidHost's renderer for map and finds the marker titled "Talsafen Denver". It clicks the marker, clicks the map, clicks the marker again, and asserts IsInfoWindowShown. ClickMarker and ClickMap on the native map are helpers from the test host that still need a look.